A carousel swipe takes a different amount of time depending on direction. A rightward swipe gets extra time, but a leftward one is always cut to the minimum duration, so it feels abrupt and inconsistent. The easing curves can also produce invalid (NaN) values on their final frame: the circular easing when sampled slightly past t = 1, and the power in-out easing when its last step overshoots. Both directions should animate the same way, and no easing curve should ever yield a NaN position, however the final frame lands.

The swipe duration in the snap path is computed as minTime plus stepTime times dir, then clamped to [minTime, maxTime]. Because dir is -1 for a leftward move, the sum drops below minTime and the clamp pins it there. The existing comment even describes this behaviour. The intent is that longer moves get more time whichever way they go, so I'll scale stepTime by the magnitude of dir. Inverting the sign only for negative moves would work too, but the absolute value says it most directly. The snap target itself still uses the signed dir and stays as it is.

The easing helpers have a separate problem. _Circ computes 1 − sin(acos(t)), and acos is undefined above 1. The doc comment admits that curves get sampled up to about one frame step past 1, and relies on _AsyncMove's end checks to cope. A NaN that reaches a position is still a bug, so I'll clamp t to at most 1 inside _Circ and reword the comment to match. _Pow raises t to settings.moving.power. When PowerInOut's last step passes t = 1, the value handed to _Pow ends up just below 0. A negative base with a fractional exponent gives NaN, so I'll floor t at 0. Clamping inside the two helpers covers every curve that uses them, which beats patching each caller.

A test should check that a leftward swipe gets the same duration as an equal rightward one, and not just minTime. It should also confirm that the carousel ends on finite, exact item positions when the last frame overshoots. Circ and power curves with a fractional power are the cases to exercise.